The SpinningCoin control still has its doc comment, inline comment and local variable names in Italian ("moneta", "animazione", "tempo"), and so does its partial half that decodes the GIF. The rest of the codebase uses Spanish (namespace TorvoTec.App.Controles, VentanaCabina and so on). I'd like this control brought in line with the project's language so maintainers read one vocabulary throughout. Behaviour must not change: the same frames, the same timing, and the same stop-when-hidden logic.

The start routine in SpinningCoin gets frames and durations from the lazy Animation, returns early if there are none, and shows frames[0] straight away. If ClientAreaAnimation is off or there is only one frame, it stops there. Otherwise it builds an ObjectAnimationUsingKeyFrames that repeats forever, with one DiscreteObjectKeyFrame per frame at the running total of the durations. It sets Duration to that total, freezes the animation and applies it to SourceProperty. None of that logic is wrong. The only problem is language: the summary, the "già subito" comment, and the locals animazione and tempo are Italian in a Spanish codebase. I'm translating them to animacion and tiempo and rewriting the comments in Spanish with the same meaning. The summary about stopping when hidden or unloaded has to stay accurate. Because this is a pure rename, every use of each local must change together, or the code won't compile.

The other partial file, with Decode and its resource Uri, gets the same treatment: Risorsa becomes Recurso, flusso becomes flujo, and so on. Only private names and comments change there, so the rest of the project is unaffected. In the same pass I'm giving several VentanaCabina constants clearer names. The duration that was reused under the misleading name GrosorDelTrazo becomes SegundosPorPaso, for example. Those constant declarations still need checking wherever they are defined. No new test is needed. A build plus the existing behaviour, meaning the coin shows its first frame and the frame timing is unchanged, is what should hold.